In the generated record classes, the method that builds each table definition puts the new TableDefinition into a throwaway local variable and returns it on the next line. Every table class does this, each with its own variable name. The pattern is noise. We want these methods to return the definition directly, keeping the same arguments and behaviour, so the schema code is shorter and uniform across tables.

Right now the definition method in rmnotification and rmnotificationbaritem builds a Meldanix.Data.TableDefinition with the table name, the columns and indices arrays, DbSpace.Default, the record type and the "dranerel" owner. It stores that in thisTableDef and returns the variable straight away. Nothing else reads or changes the local, so it adds nothing. The same pattern shows up in many other table classes under different names: resultTableDef, tableDef, tdef, toReturn, _table and so on.

I'll make each method return the constructor call directly. I'm not introducing a shared helper, because each call already differs in name, arrays and type, and a helper would only hide that. The arguments stay exactly as they are, including the space and the owner string. The comments next to the call, about the schema and the space, stay where they are. Other table classes with the same pattern get the identical edit. Behaviour doesn't change, so existing tests that check the table name, the indices and the owner of each definition should still pass, and I don't expect to add new ones.